The arena tests carry job-number labels like J20 and J21 in their method names and in the file's header comment. Those labels mean nothing to someone reading a failing test. The tests should be named for the behaviour they check, so failures and the header explain themselves.

Right now the ArenaJobs class names its facts J20_Tavern, J21_ArenaWin and J21_ArenaWinOffline. The header comment opens with "J20 (tavern) and J21 (boss arena)". The numbers tie the tests to an outside job list, so a test runner report or a stack trace says little unless you know that list. I want descriptive names instead. The tavern test covers posters and a fight, so TavernPostersAndFight describes it better than a bare "Tavern". The two arena tests become ArenaWin and ArenaWinOffline. The header drops the numbers and keeps the "tavern and boss arena" wording.

The test bodies do not change. Begin(30), Win(true), Win(false) and the assertions stay as they are, so behaviour is identical. Other test files probably use the same J-number scheme and should get the same renaming for consistency. I also need to check whether any test filters, scripts or docs refer to these methods by their old names, because renaming breaks those references.